MainMenu has accumulated some confusing names and redundant casts that make it harder to read and review. A local holding a squared hit radius is called a "width", the string for the current car's model is named as if it were a lock, the callback argument in the test-drive warning dialog has an opaque name, and a viewport-position temporary is just "tempVector". Spawning the player car and the test-drive crate also goes through explicit casts and a throwaway local that add noise. Please tidy this up so the code says what it means. Behaviour must not change.

This is a readability pass on MainMenu, and the hard rule is no change in behaviour. The spawn code calls Instantiate on a prefab and casts the result to PlayerCar, and on the crate's Animator and casts to Animator. The crate path also copies CrateForTestDrivePrefab into a local crateForTestDrive that is used only once. In the selection logic the current car's model name sits in currentlockName. In the hit-testing code the squared dynamite-box radius of 6.25 is stored in boxWidth. Near the best-score label a viewport coordinate lives in tempVector, and the test-drive warning callback takes a parameter called deleg.

The trouble is that several of these names say the wrong thing. The comment just above boxWidth says the value is compared against a squared distance, which gives a hit radius of 2.5, so "width" is misleading. It also sits next to buttonHitRadiusSqr, so boxHitRadiusSqr makes the pair consistent. currentlockName holds a model name and is compared with item.carPrefab.modelName, so currentModelName fits. deleg is the label of the button the player pressed and is compared with "Continue".l(), so btn reads better. tempVector is the label's position in viewport space, where x is pinned to 0.98 and y is clamped, so viewportPos says what it is.

For the casts, the code passes prefab, whose type I take to be PlayerCar because the cast target is PlayerCar. Before dropping that cast I need to confirm prefab really is declared as PlayerCar. If it is a GameObject or Car, the generic overload would return that type and the assignment would no longer compile. Assuming it is PlayerCar, the generic Instantiate overload returns the same type as the object passed in, so the explicit cast is redundant. That holds for the Animator from GetComponent<Animator>() as well. Dropping the casts and inlining the one-use local gives the same objects and the same null behaviour, since GetComponent on the prefab runs either way. I am not splitting the long Instantiate calls or going further in this method, because the goal is a small, reviewable rename-and-clean change.

The main risk is a missed reference. boxWidth is used in two places, the hover check and the click check, and both must become boxHitRadiusSqr. The comparison stays strict less-than against the same 6.25. viewportPos must replace tempVector in the WorldToViewportPoint call, both field writes, and the ViewportToWorldPoint call. Every change here is to a local, a lambda parameter, or a cast, so nothing outside the method can depend on these names. Still, I want to check the project for any serialized fields or reflection by name before assuming that. None of these are fields, so serialization should not be affected.

Nothing else in other files should need to change. The one dependency is that Instantiate must be the Unity generic overload, which is standard for the engine version this project probably targets.

Since this is a pure refactor, the useful checks are about unchanged behaviour. The project must compile cleanly. The player car must spawn at the same spot with the same rotation and name, and it must still be raised by 0.22 when a test drive is active. The crate must appear 1.7 above the spawn point and stay disabled. Clicking within 2.5 units of the dynamite box must still check the button. The best-score label must still sit at the right edge. Choosing Continue in the test-drive dialog must still clear the test drive.